Hex values drawn on NES palette colours are sometimes hard to read. Both the palette picker's swatches and the palette data cells choose black or white text by HSL brightness, and on some colours this picks the wrong one. Text should pick whichever of black or white actually reads better, and both places should agree.

Today each palette swatch button sets its ForeColor from colors[i].GetBrightness() > 0.5f, and the palette cell painter in the other view uses the same expression, with a comment saying the value is drawn in black or white, whichever shows on the colour. GetBrightness is HSL lightness, the average of the max and min channels. It ignores how bright each channel looks to the eye. Saturated greens and yellows count as mid-lightness and get white text, which is hard to read on them. Blues go the other way. I'll use a perceptual luma weighting instead: R*299 + G*587 + B*114 compared against 128000, which is about half of the 255000 maximum. This stays in integer arithmetic.

I'm putting it in one internal static helper, TextColorOn, on the palette dialog, so the palette cell painter can call it too and the two can't drift apart. Pure black and white are the boundary checks: black should give white text, white should give black. A test should pin down a saturated green giving black text and a pure blue giving white text.